The History Compiler reads each fixture's history dates using whatever the PC's regional settings are. On a machine set to a month-first culture, entries are misread or rejected, so the report picks the wrong rows. Also, one unreadable D4 file stops the whole run. The report should pick entries correctly on any machine and report a bad file instead of aborting.

Right now the loop loads each D4 file with CurrentFixture.Load and then keeps history entries whose date is after StartDate minus one day and no later than EndDate. It turns each entry's Date text into a date with CDate, which follows the current culture. The history text is written as dd-MM-yy, so the meaning depends on the machine. On a month-first culture, 10-03-24 becomes October instead of March. A day above 12 may not parse at all. The fix is to parse the text once with Date.ParseExact using the dd-MM-yy pattern and the invariant culture, and reuse that value in both bounds. The comparison itself stays as it is, including the time-of-day behaviour the comment describes.

Separately, an exception thrown from Load currently escapes the whole compile. I'll catch it and pass the message to Convert_LoadError with "Load" as the source, so a bad file is reported the way other load problems probably are. What the history loop then sees for that fixture still needs a look. A test should run under a month-first culture and check that an entry like 10-03-24 falls inside a March range. It should also check that a corrupt D4 in the folder doesn't stop the report.